In the relative-time converter, the local variable that holds the plural suffix in the day, hour and minute branches is named `en`. The name says nothing about what it holds. It should be renamed so the purpose is obvious to readers. The "N day(s)/hour(s)/minute(s) ago" output must stay exactly as it is.

The converter checks `diff.Days`, then `diff.Hours`, then `diff.Minutes`. In each branch it sets a variable `en` to "s" when the value is greater than 1, otherwise to an empty string. That suffix goes into a `string.Format` call such as "{0} day{1} ago". The name `en` is unclear. Maybe it was meant as an English suffix, but a reader can't tell. I'll call it `plural` in all three branches. Each branch declares its variable in its own block, so reusing the same name causes no conflict. I'll keep the three blocks separate rather than pulling them into a helper, because the only goal here is readability and the behaviour has to stay identical.

Nothing else in this file depends on the name, since each variable is local to its block. The other files changing alongside this probably need their own look. A test should fix the current output: 1 versus 2 for days, hours and minutes ("1 day ago" against "2 days ago", and the same for hours and minutes). It should also cover the final fallback, which the comment says is reached for dates in the future, so that case stays unchanged too.